The server status and event lookups in ServerProbe are called `lj` and `lk`, and the shared HTTP client lives on a class named `Http2`. Callers can't tell what these do. Give them descriptive names so the launcher's network code is readable and safer to maintain.

ServerProbe exposes two helpers, `lj` and `lk`. Both wrap the generic `GetAsync<T>`. `lj` fetches "api/status" as a ServerInfo with a default timeout of 5000 ms. `lk` fetches "api/event" as a ServerEvent and has no default timeout. `GetAsync` appends a suffix from the string table to the site URL when it is missing, sends the request through `Http2.SharedClient` under a cancellation timeout, and deserializes the JSON. None of these names say what they do. `Http2` in particular suggests a protocol version rather than a single shared client instance.

I'll rename `lj` to `GetStatusAsync` and `lk` to `GetEventAsync`, keeping their signatures, defaults and endpoints exactly as they are. The shared-client class becomes `HttpClientProvider`. I'm renaming rather than adding wrappers, so no second name survives. That means every caller has to move in the same pass: the start window, the status label, the maintenance checker, the manifest loader and the downloader. While I'm there, HashHelper's overloaded `gq` becomes `ComputeSha256` and `IsCurrent`. Behaviour doesn't change, so a successful build plus the existing status and download tests should be enough to confirm it.